Some things go wrong when the player takes damage or drops through platforms, especially in scenes with several players or without the usual game progress object. God mode turned on through the player's health manager does not stop damage, and getting hit throws when there is no game progress object. Platforms the player drops through do not come back reliably. The controller should respect each player's own health manager state, work without game progress, and restore platforms consistently.

`ApplyDamage` skips damage based on `healthManager.InvincibleFrame`, `DamageFly` and a `GodMode` field on the controller itself. So god mode set on the `HealthManager` has no effect here, and the two flags can disagree. I'll read the flag from the player's own `healthManager` through a small getter on `HealthManager`. That way one source decides both invincibility frames and god mode. The health pickup also heals whichever `HealthManager` touches it rather than the first one found in the scene, which fits the same per-player idea. `gameProgress.ResetCombo()` runs with no null check, so a scene without that object throws early in the damage path, right after `m_playerShoot.StopReloading()`. A null guard fixes it, the same way `cameraShake` is already handled.

For permeable platforms, the re-enable of `lastPermeablePlatform` currently lives in an else attached to the ladder-handling block, probably the branch for "no ladder above". Nothing there states its condition directly. I'll check `hitVertical.collider == null` explicitly and do the re-enable before the down raycast. Then a player still holding down on that frame can disable the platform again right afterwards. A test should cover three things. A hit with god mode set on the health manager deals no damage. A hit with no game progress object does not throw. A platform comes back once the player has dropped through it and has no ladder above.